Several small robustness problems in the main form's code. Registry keys opened to read or set the browser emulation value and the IE version are never released. The "copy update HTML" menu item crashes when the tool with the hard-coded GUID is not installed. A temporary batch file is deleted after a fixed two-second pause, whether or not the batch has finished. The clipboard IP hint throws on short text that starts with "IP :". Each of these should fail quietly or wait correctly, so the tool does not leak handles, crash or cut off its own batch.

The registry helper opens `iekey`, reads `appName`, and may open the same path again through `key.CreateSubKey` to write a DWord. None of those `RegistryKey` objects is disposed, and neither is `ie` in the IE version check. I want each key released as soon as its last use is done. `iekey` is released right after `GetValue`, since the later write goes through a fresh key. `newkey` and `ieKeyNew` are released after `SetValue`. `ie` is released after its value is read. When `iekey` holds the value, both branches return, so the code after that block only runs when `iekey` is null or lacks the value. A null-conditional dispose covers both cases there. I keep explicit `Dispose` calls rather than wrapping everything in `using`. That keeps the existing control flow and the odd `currVal == null == true` condition unchanged.

In `copyUpdateHTMLToolStripMenuItem_Click`, `tlInst` comes from `FindToolInfo` and can be null when the tool is not installed. `tlInst.toolGUID` then throws. Reading it with `?.` passes a null GUID on, and the comment should say that in this case nothing is found or copied. That relies on `FindToolInfo` accepting a null GUID and on `CopyUpdateHTML` coping with null arguments. I still need to look at both before I trust it.

The batch runner calls `proc.Start()`, waits a fixed `c_.Delay(2000)` and then deletes `batchFilePath`. Start does not wait for the batch, so a slow batch can lose its own file partway through. Waiting with `proc.WaitForExit()` ties the deletion to the end of the process, not to a guess. The tradeoff is that a batch that never ends now blocks this code indefinitely. I should check which thread this runs on. If it is the UI thread, a hanging batch would freeze the form.

The clipboard hint takes `ip.Substring(16)` whenever the text starts with "IP :". A string shorter than 16 characters makes `Substring` throw. Requiring `ip.Length > 16` skips those, and it also skips text of exactly 16 characters, which would only have produced an empty string to decrypt.

Other files get similar fixes: the .NET check compares parsed versions, a WebView2 read moves onto the form's thread, a task's faults get logged, tiles, forms, images and a notify icon are disposed, a border style gets a default, and the settings task is awaited. A test should cover four things. The IP hint ignores "IP :" text of 16 characters or fewer without throwing. The menu handler does not throw when the GUID is absent. The batch file exists until the process has exited. Repeated registry reads and writes work with no handles left open.